The logging around stored-alert queries and alert transforms is cluttered with redundant conversions. Exception messages are already strings, yet they are turned into strings again before being written to the log. The call that runs the query also carries a needless cast on a literal zero. This is the same noise that the communication daemon's disconnect path has. I want this code cleaned up so it reads plainly, with the logging output and the query behaviour unchanged.

In StoredAlertSelector.QueryAlerts, the catch block around mAlertStore.StandaloneQuery logs ex.Message.ToString() and ex.InnerException.Message.ToString(). The three transform loops that swallow exceptions do the same with ex.Message.ToString(). Exception.Message is a string, so ToString() on it just returns the same instance and adds nothing. The (int)0 passed as the start offset is a literal that is already an int, so the cast does nothing either.

Dropping both gives identical behaviour. The logged text is the same character for character, and the same overload of StandaloneQuery is chosen because the argument type does not change. One edge case: if Message were ever null, ToString() would throw a NullReferenceException and string concatenation would not. The plain form is therefore no worse, and in the concatenated calls it is slightly more forgiving. For the bare ex.Message passed straight to WriteLine, what the logger does with a null is a question for WriteLine's overloads, and that probably needs a look. I am leaving the bare throw and the stack-trace logging as they are.

The same ex.Message.ToString() pattern sits in the other file's catch block just before DisconnectAdminConsole and DisconnectAlertConsole, so I will clean that one too for consistency. It is worth searching the SDK for any remaining instances. No new test is needed. The existing query and logging tests should pass unchanged, and a test that checks the logged failure message still contains the exception type and message would confirm that.